In ComputingMgr, the local variable that holds the result of compute.GetDiscarded() is called chipsDiscarded. It actually holds discarded compute, not chips, so readers of the upgrade 970 XP bonus logic are misled. The variable should be renamed to match what it holds, with no change in behaviour.

The XP code fetches upgrade 970 and stores compute.GetDiscarded() in a double named chipsDiscarded. If the upgrade level is above zero and that value is greater than 10, it multiplies xpAmount by upg1.GetLogBonus of the value cast to float. The comment above already talks about "total compute discarded", and chips are handled separately further down, alongside foundry slots and cell locks. The "chips" name therefore suggests a link that doesn't exist and could lead someone to feed in the wrong quantity later.

I'll rename the local to computeDiscarded and update all three uses: the declaration, the condition and the GetLogBonus argument. It is a local, so nothing outside this method refers to it. The strict greater-than-10 threshold, the level check and the float cast all stay as they are. This is a pure rename, so behaviour is unchanged and no new test is needed. An existing test of the XP bonus, if there is one, should still pass unchanged.